Two test fixtures, one for the 002 library and one for the 004 library, each carry an identical copy of the code that calls getreadInfo on a read reply and of the code that sends a frame and waits for the reply. Keep that logic in one shared place so both suites stay in step.

Right now this fixture's Read helper sets up nine locals with fixed starting values: delay starts at -1, open at true, mode at CHANNEL_OPENMODE_Info. It passes them by ref to dll.getreadInfo and returns them as an object array, or null when the call refuses the reply. Exchange calls dll.SendData and then controller.Next. The other fixture has the same bodies word for word. If anyone adjusts the defaults or the array order, the two copies can drift apart without anyone noticing.

The shared test controller already exists and already owns Next, so I am moving both helpers there. The two libraries each declare their own getreadInfo rather than sharing a type, so I need a delegate whose signature matches both declarations. Each fixture keeps its local Read and Exchange wrappers, so the test methods do not change. The controller file also needs a using for BX_struct_space so it can see eTriggerMode. A good check is to run both suites and confirm the null-on-refusal behaviour and the element order come out the same as before.